The keyword-list item type that all the pick-list popups (City, Color, PackedBy, DeliveryAt, and others) use is still called `WeldanoItem`. The project's naming now uses Amisys. The type should be called `AmisysItem` everywhere it is used, so the code reads consistently. Picker behaviour must not change.

This form opens `frmList` with a `WeldanoItem` selection variable. It fills a `List<WeldanoItem>` from keyword group 2, the city list, by calling the two-argument constructor with `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. It then hands that list to `Myitems`. The only problem is the type's name; the logic is fine. I'll rename the type itself in place, inside the same `Weldano` namespace, and update every user. I won't keep the old name alive through a `using` alias or a thin subclass, because two names for one type is exactly the confusion this rename is meant to remove.

Since the type changes name, every call site has to move at the same time or the build breaks. That covers this form and the other Invoice, GInvoice and GPurchase pickers. It probably also covers the `Myitems` property on `frmList` and wherever the selected item is read back. The constructor signature stays (string, long), so the explicit `(long)` casts at some call sites still compile. The namespace also stays `Weldano`, so fully qualified references only change in their last segment.

A successful build is the main check. Beyond that, a test should confirm that the city picker still lists group 2's values and returns the same selection as before.